The RadControls for ASP.NET AJAX package registers "Create scenario" commands in the main menu and the project context menu, and both need a single way to start the scenario wizard for the selected web project. If that project is not yet Telerik enabled, the user should first be asked to agree to enabling it. If the user declines, or the wizard's data cannot be prepared, nothing should start.

The launcher already has instance helpers for this flow. IsProjectTelerikEnabled checks the project, AskUserForTelerikEnabling puts the question to the user, TryPrepareData(converting) builds the wizard's data, and PredefinedData holds the result. What is missing is one public entry that ties them together, so the package's two create-scenario command lambdas can each stay a single call passing the ServiceProvider. I will add a static method. It builds a launcher and treats a project that is not enabled as a conversion. It returns early if the user declines or data preparation fails. Otherwise it gets DTE from the service provider, and WebScenarioManager.GetForProject, given the first selected project and the converting flag, starts with the prepared data. Putting this in the launcher, not in the package, keeps the package free of scenario logic.

The order of checks matters. For a project that is being converted, a "no" from the user must stop before TryPrepareData runs. For a project that is already enabled, there is no prompt at all. I still need to look at what GetFirstSelectedProject returns when nothing is selected, since command state probably prevents that case. The file's VSHost, VSDesignerPackage and Telerik.VSX.Designers usings look unneeded now, and the TemplateProcessing namespace is probably needed instead, so the usings need updating. A test should pin three things: a declined prompt starts nothing, an enabled project skips the prompt, and the converting flag reaches GetForProject.